When the player stomps an ice worm or a serpent on its weak spot, the creature should hold still for the whole damage animation. Today it is not reliably held off: a player who walks into it during that clip can probably still be attacked, and the stomp may log errors. Both creatures should stay disabled until the damage clip ends and then resume normally, with the serpent attacking a player who is still in range.

IcewormAI and SerpentAI each have a Disabled flag and code that clears it, and their trigger handlers start attacks when the player enters. What they lack is a plain pair of receivers that switch the flag on and off. I believe the stomp path (the weak spot's KillEnemy or an animation event on the damage clip) sends a disable message at the start of the damage clip and an enable message at its end. With no receiver, nothing sets Disabled, the AI keeps its attack logic live, and SendMessage probably reports the missing receiver as an error. I still need to confirm the exact message names the sender uses. I'll add public virtual Disablefunction and Enablefunction to both classes, matching their existing virtual style, rather than reworking the sender. The sender is shared, and other enemies may already answer those names.

The test builds one worm and one serpent, each with AnimControl and a head weak spot, and drops a player onto each to stomp it. A few frames later both must report Disabled. Then a player walks into each body. Half a second in, neither may be playing its Attackanimation. After about 0.7 s more, the worm's Disabled must be false and the serpent must be playing its attack, which shows the lock ends with the clip and does not last forever. No log message starting with "Error" may appear. I should check that the trigger handlers really respect Disabled while the player stays inside, and that Attacklock does not block the serpent's attack after it is re-enabled.